Colours chosen on the data page do not survive a restart. A user picks a field and value for list colouring, or picks fields for the custom colour, and it works until the table is closed. The next time it opens, the choices are gone. Separately, when data is exported to a file and imported straight back, the record shown on the page is not saved again. Every row in the file should be imported, including the one on screen. Both problems quietly lose work the user expects to keep.

When list colours are set, the page writes user preferences under "ListColorsDisabled", "ListColorField", "ListColorValues" and "ListColors". The custom-colour choice is written under "ColoredFields". The startup side goes through ReadNavListColors and exposes the custom list as CustomColoredFields. That suggests, though I still need to confirm it, that it reads "NavColor…" and "CustomColoredFields" names. Values written under the old names would then never be read back. I'll rename the writes to match the reader: "NavColorsDisabled", "NavColorField", "NavColorValues", "NavColors" and "CustomColoredFields". Changing the reader instead would orphan any preferences already stored under the names it uses today.

For import, the page keeps _origRow as a snapshot of the shown record. Saving a row that matches it is probably treated as "no change" and skipped. When an exported file is imported back, the row for the shown record is identical to that snapshot, so it is dropped. Clearing _origRow once importing starts, after the user's confirmation and alongside setting _isImporting, makes every row save. I'll add a short comment so nobody restores the snapshot there later.

The first test adds a row and opens the page. It answers the colour list dialogs with "Location_Name" then "Kitchen", and "Photo_Title" for custom colours, cancelling each list afterwards and accepting the colour dialog with OK. Then it closes the page and the app object and re-initialises the table. After that it checks ReadNavListColors returns field "Location_Name", values "Kitchen" and disabled false, and that CustomColoredFields is "Photo_Title". The second test saves two rows, exports them and expects 2, re-imports and expects 2. It then checks that both rows are listed with no duplicates.